Stone crates ("cub 2") are supposed to take two hits each before they break. Today all stone crates on a level share one hit counter. A single hit on one crate can make the next stone crate break on its first touch, and resets can make a crate's earlier hit count for nothing. Each stone crate should break on its own second hit, whatever happens to the other stone crates.

Right now, when the ball hits a "cub 2" crate, OnCollision-style handling increments the single field tablica4 and destroys the crate once it exceeds 1. Update resets the counter only after it passes 1, via Ochki2. That means one hit on crate A followed by a hit on crate B destroys B on its first touch. The count belongs to the script, not to the crate. The sibling scripts AddScore, AddScore5 and AddScore6 have the same flaw, and their comments describe it differently, so all four need the same fix.

I'll keep a per-crate dictionary keyed by the GameObject. On each hit I load that crate's count into tablica4, increment it and store it back. I'm reusing tablica4 rather than replacing it because it is public, is probably saved elsewhere, and drives Ochki2 in Update. That reset now only clears the working value, because the next hit reloads its crate's own count. Destroyed crates leave stale keys, which is harmless. The stale comments in Update and the collision branch need rewriting. A test should hit one of two stone crates, then the other, check that both survive, and then check that second hits remove both.